The equipment attribute code is hard to follow because its local names say nothing. The reborn multiplier is called `rs`, a refine value and a polish sum are `num` and `num0`, and the ring attribute reader takes an attribute type in a parameter named `num`. The luck reader also compares against a bare `7` when it means the luck attribute. I want these spots to read clearly, so that whoever next touches equipment or ring stats can see what each value is. The stats the game computes must not change at all.

Several routines in this file build an equipment attribute dictionary. Two of them, one for equipment in general and one for rings, each take a reborn multiplier from `RebornMode.GetRebornExp`, cast it to int and store it in `rs`. They then multiply the first element of `att_p_min` and `att_m_min` by it. `newRingAttr` walks `extra_attr` rows three values at a time and returns the value of the first triple whose type matches its `PropertyConst` argument, but that argument is called `num`, and each row is `temp`. The luck reader does the same walk against the literal `7`. The refinery loop stores `pEquipPos.attrs[i]` in `num`, and the polish block uses `pro0` and `num0`.

None of this is a bug. The trouble is reading it. A parameter named `num` that holds an attribute type is misleading, because each triple also has a field the comments call num, so the name invites confusion with that middle slot. `rs` hides that it is a transmutation multiplier, and `temp` hides that it is one row of triples. I'll give these names that say what the values are. The multiplier becomes `transMult` and the row becomes `row`. The ring parameter becomes `attrType`, and I'll update its `<param>` doc tag to match. The refinery value becomes `refineValue`, and the polish pair becomes `polishAttr` and `polishAttrSum`.

I'll rename in place and not pull the duplicated reborn-multiplier block, or the two near-identical triple scans, into shared helpers. Merging them would be tempting, but it touches structure as well as names and is harder to review as behavior-neutral. I'd rather keep this a pure readability pass and leave any consolidation for later.

The one change that isn't a rename is in the luck reader. There I want to compare against `(uint)PropertyConst.luck` rather than `7`. That is only neutral if the enum member really has the value 7, so I need to check the `PropertyConst` definition before relying on it. The comment above the check still says "Type 7", which stays true if the enum value matches. The luck reader's result is already stored under `PropertyConst.luck` in the attribute dictionary, which suggests the two line up, but I'll confirm it rather than assume it.

Everything I'm touching is local: variables, loop variables, and a parameter of a private static method. `newRingAttr` keeps its name and signature shape, so its callers in this file still work. They pass the argument by position, so the parameter rename can't break them. I'll still search the project for any caller using a named `num:` argument, though since the method is private such a caller would have to be in this same class. No other files should need edits. The `(int)` casts, the null and length guards, the `i += 3` stride and the `i + 2` value index all stay exactly as they are.

A test should pin down that the outputs don't move. For a ring with known `extra_attr` triples, the attribute dictionary should have the same `ratio_element`, `hurt_final`, luck, `att_p_min` and `att_m_min` values before and after. That includes an `extra_attr` with no matching type, which returns 0, and a null `extra_attr`. Equipment with refinery attrs and polish attrs should add to the same keys with the same sums. Most important is a luck case: an item whose extra_attr carries type 7 must still report its luck value, which also confirms the enum value.